On the touchscreen configuration page, the instant-coffee checkbox in the direct-selection grid does not work under Mono. A direct selection stored with instant coffee set to 1 shows up unticked, and clicking its box does not turn it on or off. Users on Mono cannot see or change which direct selections use instant coffee. The box should show ticked when the stored value is 1. Clicking it and then moving to another row should flip it and save 0 or 1. The recipe lookup and the recipe check should still get the right 0 or 1.

Right now direktTable declares DIR_ISternKaffee as an Integer column, and the grid's checkbox column DIR_ISternKaffee maps between that column and the check state. That mapping probably uses a TrueValue of "1" and a FalseValue of "0" set elsewhere. Under Mono the checkbox cell ignores TrueValue and FalseValue. It only draws and toggles Boolean values, so a stored 1 is neither drawn as ticked nor toggled on a click. Two places read the cell and treat its value directly as an Integer: the handler that gathers the current row's values next to Coffee, PresetNb and Portionen, and the formatting check on DIR_Rezeptur that calls fSearchDosage(prodNb, ISternKaffee).

I could subclass the cell or handle CellFormatting and CellParsing to translate by hand. It is simpler to make the data Boolean and avoid Mono's gap entirely. So the table column becomes GetType(Boolean), and I set TrueValue = True and FalseValue = False on the grid column so both runtimes agree. ADO.NET converts the stored 0 or 1 to False or True when rows are added. At the two reading sites I turn the Boolean back into 1 or 0 with If(value, 1, 0) before it reaches fSearchDosage or the rest of the code.

The part that still needs a look is the save path. Whatever writes DIR_ISternKaffee back to T_Touch_Direktwahl.ISternKaffee must write 0 or 1, not True or False or -1. So I have to check how the row value is bound into the UPDATE. A DBNull in the column would also break If(value, 1, 0), so I should confirm that loading always fills the column.

The test should set ISternKaffee = 1 for site 1, place 1, selection 1, and open the touchscreen. It should assert that the cell's FormattedValue is True, then click the box and commit by moving to another row. Finally it should assert that the database holds "0".